The daily mission reset countdown and its time formatting are harder to read than they should be. The variable names don't say what they hold, and a float cast in the formatter looks like float division even though it isn't. The code should say what it means, and the countdown text shown to players must stay exactly the same.

In the countdown coroutine, `timeCount` holds the seconds left until midnight, 86400 minus the seconds since midnight. The name hides that, so I'll call it `secondsLeft`. In `FormatTime`, `tmpTime` is really the whole number of minutes in the input, so `totalMinutes` fits better. The expression `(float)(time / 60)` is misleading. The parentheses make the integer division happen first, and the cast then only converts an already-truncated result. A reader could easily think it divides in float and depends on `Mathf.Floor` to truncate. Dropping the cast keeps the same integer-division result, since the int converts to float when passed to `Mathf.Floor`, and the code now reads as what it does. I'm keeping `Mathf.Floor` and the float types rather than rewriting the method in pure integer math, so the change stays a rename with no behaviour risk.

Nothing outside this method and coroutine uses these locals, so nothing else needs to change. A test should pin the output exactly: 3725 gives "01:02:05", as the doc comment says, 0 gives "00:00:00", and 86399 gives "23:59:59". The countdown shown at the one-second mark before midnight should also stay the same.